The import routines in Form1 (XML6_1, Schedule_MATc, Schedule_112A and the other schedule readers) still create their table helpers as VallavexTable. The project's table wrapper is now JALRIVIATable, so these routines need to use it too, to keep the data access consistent.

In this file, XML6_1 declares TR2 as a new VallavexTable. Schedule_MATc and Schedule_112A each declare TR3 the same way. Nothing else in these subs depends on the concrete type: they only open, read and write through the helper object. The other partial Form1 files that read schedules are switching to JALRIVIATable at the same time. If this file stayed on VallavexTable, the import path would mix two table types, and it would break once the old type is retired. So I only change the declared type on these three lines and leave the parsing logic alone.

I am not adding an alias or keeping a shim for the old name. That would hide leftover references instead of bringing them to the surface. The rest of the project still needs a search for any remaining VallavexTable uses.

A test should run these three subs against a sample return. It should confirm that the rows written match what they were before. That means JALRIVIATable's OpenTable and Rows behave the same way the old calls expected.